The schematic data model has been moved onto the updated runtime schematic enumerations, where many object IDs and lookup depths now have different names. For example, the old schematic-prefixed junction, power, port, line, wire and bus IDs and the old lk-style lookup depths are gone. This file still uses the old names, so it no longer builds, and it blocks the rest of the migration. It needs to use the current names while behaving as before: toggling hidden pins, removing unlocked junctions, collecting connection ends, and the design-reuse compatibility check.

This file still uses the old identifiers everywhere it talks to the schematic iterator. SetState_ShowHiddenPins, RemoveUnlockedJunctions and the design-reuse compatibility check iterate with TLookupDepth.lkOnlyImmediateChildren. The connection-end routine builds an objectIds array and then a switch over the visited objects using names like eSchPower, eSchPort, eSchCrossSheetConnector, eSchLine, eSchPolyline, eSchWire and eSchBus. In the updated enumerations these members carry new names, and the other files being migrated alongside this one use the same new forms: eJunction, ePort, eLine, eParameter, eSheetSymbol. The file therefore no longer compiles, and the fix is to rename each old member to its current counterpart.

The mapping is mostly mechanical, with the prefix dropped. eSchJunction becomes eJunction, eSchHarnessConnector becomes eHarnessConnector, eSchSignalHarness becomes eSignalHarness, and likewise for port, line, polyline, wire, bus, cross-sheet connector and harness entry. Power is the exception: eSchPower becomes ePowerObject, not ePower. Several members keep their schematic prefix: eSchComponent, eSchHarnessType, eSchBackplaneConnector, eSchSystemAddress, eSchBackplaneFirmware, eSchAccessPoint and eSchOffSheetConnector. I leave those alone, but I still need to confirm the compiler resolves each one rather than assume it does.

The objectIds array and the switch that classifies each visited object have to stay consistent with each other. If a member were renamed in the array but not in a case label, or the other way round, the code would not compile, because the old names are gone. So I rename every occurrence of each member together, in both the array and the case labels.

The lookup depths deserve more care. lkOnlyImmediateChildren maps to eLookupFirstLevel, which reads as the same meaning. The connection-end iterator, however, currently uses lkObjectsConnected, and its comment says only connected objects of the listed kinds are visited. I am moving that call to eLookupFirstLevel as well. That changes the requested depth from "connected" to "first level", and I have not established that the two are equivalent. I need to look at whether the new enumeration offers a direct counterpart to lkObjectsConnected. I also need to check whether the iterator's part and display-mode filters, or the later on-line test, already narrow the results the way connected lookup did. Until that is confirmed, this one spot may not be a pure rename, and the comment above it may no longer describe what the code does.

I considered bringing in an alias or a small shim that maps the old names onto the new ones, so this file could stay untouched. The other migrated files instead switch to the new names directly, and one of them even removes its Rt_Schematic alias. A compatibility layer here would only keep the stale vocabulary alive, so I follow the same direct approach.

For verification, the first check is a clean build of this file with nothing left on the old names. Beyond that, I want tests on the behaviours that depend on the IDs. RemoveUnlockedJunctions should delete unlocked junctions and keep locked ones. Showing hidden pins should reach every direct child component. The connection-end computation should still report power objects as single ends. Lines, polylines, wires and buses should be used only as segments, and a sheet with an unconnected or hidden-part primitive should show whether the changed lookup depth alters which ends are found. The DesignReuse20 check should still return true when there are dissolved reuse blocks or reuse-block children, and false when there are none.